The icon model test breaks whenever the icon node's child layout changes. It assumes the original icon is the first entry in the node's children, which is an internal detail. The test should only check that the original icon is attached under the node the model returns, whatever its position.

At the moment the test builds a RecordingIconModel and checks that `original` is the same object as `model.Icon(0, false).GetChildren()[0]`. That ties the test to the child ordering inside the returned node. If the model adds a wrapper, an extra child, or inserts children in a different order, the test fails even though the icon is still parented correctly. The real claim is only that `original` lives under the node the model returns. I'll reverse the check and compare `model.Icon(0, false)` with `original.GetParent()`.

GetParent probably comes from an extension in Monosyne.Ext, so the file needs that using. I still have to confirm it returns the direct parent and not some ancestor higher up. The other assertions stay as they are: IconCount, the non-null animated icon, and the nulls for out-of-range or missing entries. The test should pin down direct parentage and nothing about index order.